The data-access classes no longer line up with the provider and database-type enumerations in the shared RenviRen.Common library. Several classes still refer to enum member names that the library probably no longer defines, such as the Oracle client case and the "None" database type, so the project fails to build. Every DAL class should use the library's current member names, and the placeholder default for the database type should be a real value. The provider branches should behave exactly as before.

This class keeps a default _ProviderType of DataProvider.SqlClient and a default _DataType of DataTypeEnum.None. Its parameter-building Select blocks (the delete, the reader fetch and the name-exists check) branch on DataProvider.OracleClient to build OracleClient.OracleParameter arrays. Sibling DAL classes use other spellings for the same members, such as SqlServer, OledbClient, OdbcClient and SQLiteClient, and other data-type placeholders, such as Local and Other. The cause is probably that the enumerations in RenviRen.Common now use different names, while each DAL class was written against an older set. That needs a quick check against the library.

I'm not adding compatibility aliases in the enum. I'll rename every reference to the library's current members: Oracle for the Oracle branch, and SQLServer2000 as the default data type, to match the SqlClient provider default. The summary comment says both constructors overwrite these field defaults, so changing the default should not alter runtime behaviour. It only needs to name a member that exists. The Oracle branches keep the same parameter names, types and sizes, so queries stay unchanged.

The same renaming has to happen in the other DAL classes too, including the empty provider cases in DatabaseDAL and the SqlServer cases in TableTypeDAL and OperatorDAL. After that, I still need to search the project for leftover old member names. A build is the main check. A useful test sets the provider to Oracle and confirms that the Oracle branch, not another case, builds the parameter array.